The calendar record list is hooked up to the wrong data. It fills itself from the project progress entries instead of a calendar's special dates (holidays, vacations, days with non-default hours), so searches return the wrong rows. It also never stores its database, so asking for its table probably fails. New entries should get the default calendar, but they are cast to the wrong record type.

Right now the `CalendarRecordList` constructor initializes itself through `database.DatabaseTables.ProjectProgressEntry`. `FindRecords` selects from that same table, and `DatabaseTable` returns it, so every part of the list points at progress entries rather than calendar special dates. The constructor also never assigns `fDatabase`. `DatabaseTable` reads `fDatabase` directly, and the `Database` property used in `FindRecords` probably reads it too, so both would hit a null. `AdjustNewRecord` casts to `CalendarRecord`, which does not match the special-date records the list should hold. I point all three uses at `database.CalendarSpecialDates`, using `InitializeCollection` to fill and `SelectBase` to search. I store the database in the constructor, and I cast new records to `SpecialDate`. That is the pattern the sibling collections (`TeamRoleCollection`, `WorkRoleCollection`, `ImpactCollection`) are being moved to, so this list stays consistent with them rather than keeping the older `DatabaseTables` accessor.

`AdjustNewRecord` only sets `CalendarId` when `DataRecord.IsValidId(DefaultCalendarId)` holds, and a non-Guid default would break the cast. `FindRecords` still leaves out rows that have no matching record in this list. `CreateRecord` and `GetRecordComponentType` probably need a look, so that they also produce `SpecialDate`.

A test should check four things:
- A list built with criteria holds special-date rows.
- `FindRecords` returns only records already in the list.
- `DatabaseTable` returns the special-dates table without a null reference.
- A new record picks up a valid default calendar id and is left alone when the default is not valid.